Two problems in rcEventMgr. After Clear(), with preloading on, lookups return null because the audio table is never refilled. And when new action lists are globally disabled, Fire refuses every name, so the action lists listed in canStartSpecificActionList are still blocked. Both should work.

Clear() empties eventTable and strips clips from the AudioSources on this object, but it leaves audioLoaded set. The preload path probably checks that flag before reloading, so it believes the table is full and every later lookup misses. Resetting audioLoaded to false inside Clear() lets the next lookup reload the table. I would rather do that than have callers reload by hand after every Clear(). The doc comment needs updating to match. Sources on other objects are still untouched.

CanPlayActionList ignores its actionListName argument and returns false whenever canStartAnyNewActionList is off. The canStartSpecificActionList field exists for exactly that case, so I check membership there. I guard against it being null, since it may never have been set. A test should Clear() and then confirm a lookup succeeds with preloading on. It should also confirm that, while disabled, a listed name may start, an unlisted one may not, and a null list refuses everything.